Clearing all checks in the available-columns grid of the DADSU import form only unchecks the top-level rows. Rows nested under them keep their check marks, so a "clear all" leaves stale selections behind. Every row at every level should end up unchecked.

Right now UnCheckAllRows loops over gridAvailableColumns.GetRows() and sets each row's CheckState to Unchecked, then calls Refresh. Its own doc comment says child rows are never visited. When the grid is hierarchical, any checked child stays checked after the reset. That probably carries through to whatever later reads the checked rows to decide which columns to import.

I'll add a small recursive helper that takes a row and, if row.Children is greater than zero, walks row.GetChildRows(), unchecks each child and recurses into it. That handles any depth of nesting without a hard-coded level count. The top-level loop calls the helper after unchecking each row, Refresh still runs once at the end, and the doc comment gets updated. UnCheckRow for a single ImportColumn is a separate path, and whether it should also descend still needs a look. A test should check a child and a grandchild row, call UnCheckAllRows, and assert that every row at every level reports Unchecked.